The yes/no/unknown drop-downs in the HALT module come out in plain list order. The user can choose in the settings how these answers are sorted: alphabetically, yes first, or no first. HALT ignores that choice, and PPS always puts N, Y and then the rest, whatever the user picked. Every yes/no/unknown list in both modules should follow the chosen setting, so the same answer sits in the same place on every form. The HALT administration-route reference table should also load without a column type mismatch on its ID.

Today every HALT adapter that offers FillYNUNK just returns Fill(t). The "YNUNK" variant is the same as the normal fill and never looks at the sorting setting. PPS is different. Its shared ReferenceTableAdapter builds its own query ordered by IIf on Code, with "N" and "Y" passed as parameters and [ID] as a tie-breaker. So PPS has a fixed order and HALT has none, and neither reads Utils.LocalSettings.SettingsSortingYNUNK.

The cause is simple: the setting never reaches the SQL. I want one place that turns the current SortingYNUNK value into an ORDER BY clause. ALPHABETICALLY orders by Entry. YNUNK puts Code 'Y' before 'N' and everything else last. Any other value falls to the default of N, then Y, then the rest, which matches what PPS does today. The clause is read on each call, so changing the setting takes effect at the next fill without a restart.

The HALT adapters each derive from TableAdapterBase with their own SelectCommandText. The simplest uniform fix is FillBy(t, SelectCommandText + OrderBy). That assumes the HALT select text has no ORDER BY of its own, and I need to check that in TableAdapterBase or the generated commands before relying on it. PPS's SelectCommandText ends in ORDER BY [ID], so there I write the bare SELECT and append the clause instead. The clause uses only fixed literals chosen from an enum, not user input, so the PPS "N"/"Y" parameters are no longer needed.

I considered putting the switch inside each adapter or giving every adapter an overridable property. Either way scatters the same three cases across dozens of classes. A small static helper keeps them in one spot. The shared QuareDor.Net helper serves PPS. The HALT adapters namespace gets its own class with the same name, which takes precedence there. The two must stay identical, and folding them into one is worth a follow-up. I am also unsure that the CASE ... WHEN form is accepted by the OleDb provider these reference files use, since PPS used IIf before. Only running the query against the real database settles that.

Some edge cases come with this. Dropping the [ID] tie-breaker means rows in the "else" bucket, such as unknown or not-applicable answers, have no defined order among themselves. Lists with a single extra row are fine, but longer ones may shuffle. Alphabetical order depends on the language of Entry, which is presumably what the user expects. Separately, tbl_amu_admin_routeDataTable declares ID as int. That mismatch probably comes from the reference table holding text keys, so I switch the column to string. Anything that compares or looks up that ID as a number still needs a look.

A test should copy the shipped reference databases and set each SortingYNUNK value in turn. For each value it calls FillYNUNK on a HALT adapter and on a PPS adapter and asserts the Code sequence: Y, N, rest; N, Y, rest; or sorted by Entry. It should also check that plain Fill keeps its old order. A further case should fill tbl_amu_admin_route and confirm the rows load with string IDs. Running this against the real files also proves the SQL is accepted by the provider.